When the update server can't be reached, or a request otherwise fails, the updater crashes with an unhandled exception instead of telling the user what happened. A manual PF3 check against an unreachable server should show "PF3 version check failed". A self-update whose new executable can't be downloaded should show "PF3-Updater: Unable to download new PF3-Updater" and stop. It should not carry on as if the download worked. Fatal errors that already pop up a message box should actually end the program. A failed PF3 release download should report the failure without crashing.

Each web call here follows the same pattern. It calls httpClient.GetAsync, waits up to WebCommsTimeout, and then reads task.Result.IsSuccessStatusCode directly. That covers the updater version file, the PF3 latest and beta version files, the PF3-Updater.exe download and the Version_History.pdf download. The release download routine in the other file does the same. If the request faults, for example because the connection is refused, task.Wait throws an AggregateException. Nothing here maps that to a message, so the user gets a crash rather than a Form4 dialog. The release routine's failure branch also reads task.Result.StatusCode, so it would throw too.

I want every call site to end up with either a response or nothing. Wrapping each call in try/catch would work, but it would add a lot of structure to code that is already deeply nested. A smaller option is a continuation on each GetAsync that yields t.Result when the status is RanToCompletion and null otherwise, so faulted or cancelled requests give null. The existing checks then become "Result is not null and IsSuccessStatusCode", and the else branches handle both a bad status and no response at all. The other file needs the System.Threading.Tasks using for TaskStatus. Its failure message should add the status code only when a response exists. One caveat remains. Reading Result on an unfinished task still blocks, so a request that outlasts WebCommsTimeout still isn't truly cut off. The continuation only removes the throwing.

The failure branches then need real behaviour. For the updater version check I set messageString to "PF3-Updater version check failed" and keep going. For the PF3 latest check, when updpf3 is false there is nothing useful left to do. So I log "PF3 version check failed", show Form4 if ManualCheck, close the log and return. When updpf3 is set, the code falls through as it does today. Failing to download PF3-Updater.exe is worse. The old code went on to the "PF3U " step even though no new executable had been written. Now it logs "PF3-Updater: Unable to download new PF3-Updater", always shows Form4, closes the log and returns. The beta check only gets the null guard, with no new else branch.

Two exit paths look wrong. The first is the handler that reports the temp-directory error through MessageBox. It calls Application.Exit() and then goes straight on to download the PDF into that directory. Application.Exit has no effect on Main when no message loop is running. So after it I close the log and return. The second is the outer catch, which has the same problem. There, Main would keep running, so I add Environment.Exit(1) after Application.Exit.

For the PDF copy, t1.Wait(WebCommsTimeout) can return while CopyToAsync is still writing. The using block would then close the FileStream in the middle of the copy. I change it to wait until the copy finishes.

The tests should pin down the user-facing text. In the standalone self-update test, I first serve versions that trigger a self-update but delete PF3-Updater.exe from the served folder. Form4 should then read "Unable to download new PF3-Updater". After that, serving again with the file present should still reach "New PF3 Updater installed, exiting.". In the manual-check test, after the "PF3 is current" case, I kill the update server process and run PF3M again. Form4 should read "PF3 version check failed" rather than the process crashing.